The prediction output is not laid out the way users need. Today the tests only check that a Predicted_y column appears somewhere, and nothing fixes the ID, the class probabilities or which columns are present. Users want a predictable layout: the predicted class column only when they ask for it, and then as the first column, followed by one probability column per class. When no key column is chosen and the ID is kept, rows should be numbered from 1. Input columns should appear only on request.

The current test builds a plain prediction with NewPrediction(input, false, false, string.Empty) and checks only that "Predicted_y" exists at some index, that there are 25 data rows, and that the labels match x > 5. It asserts nothing about the order of columns, about per-class probabilities, or about what fills the first column when the ID is kept. The second case only checks that Reason1 exists and starts with "x=". So the layout is loosely defined and could drift without any test failing.

I want the label column to be opt-in. The prediction object needs a setting for that, IsLabelOut, and I set it in the first case. With it on, Predicted_y must sit at index 0, and the remaining headers, sorted, must be exactly Probability_no and Probability_yes. I sort them because I don't want to tie the test to the order in which classes are enumerated. I only want the set to be fixed. In the reasons case I set IsOmitID to false and pick no key column. The first column should then hold the row numbers 1 through 25 as strings, and there should be exactly two Probability_ headers. Predicted_y and the input column color should both be missing, because neither was requested.

The prediction writer, which lives elsewhere, has to honour these settings. It should emit the ID column or row number first when the ID is kept, then the label column if it was asked for, then one probability column per class, then the reason columns. Input columns should come out only when requested. The other prediction test, the one that passes the extra input columns, already expects the first input column and color, and it still needs to pass under the new defaults. I should also check that the GUI exposes the two new switches, so that users can actually turn them on.